Some comments in DataInfo still carry leftover drafting notes: a "NEU:" marker, a "wie gewünscht" aside, and a "3." numbering prefix. They refer to a past request or sequence and now only add noise. The comments should keep only their actual meaning.

Three comments in the DataInfo class read like notes from when the code was first written. The one on the Options.LoadIconsForFiles check starts with "NEU:". The one on the progress reporting ends with "(wie gewünscht)". The one above GetCachedIconBitmapBytes starts with "3.", a numbering that points to a list no longer around it. None of these says anything about what the code does today, and "NEU" stays "new" forever, which will mislead later readers. I strip only those markers. "Nur laden wenn Option aktiviert", "Progress reporting" and "Icons im Cache verarbeiten (für Performance)" stay as they are, still in German where they were German, so the file's comment style does not change.

Nothing here touches behaviour. The icon loading, the progress check on current % 100 and the cache lookup stay exactly as they are, so there is nothing for a test to pin down. A build is enough to confirm that nothing else moved.